The home screen's MonoBehaviour is named `f`, a name that says nothing about what it is. It should carry a descriptive name, so that tests, scene setup and anyone reading the code can tell it is the home screen without opening the class.

The home screen component is declared as `public class f : MonoBehaviour`. It holds the GUISkin and the fullsize width and height, and it drives the expiry message and the scene selection buttons. Its single-letter name is unclear everywhere it shows up. The scene registry calls `Add<f>("Home", ...)`. The tests call `AddComponent<f>()` in LicenceRuleTests and `Host.Find<f>()` in ControlsTests. I am renaming it to HomeScreen and moving it into a file of its own with that name, since Unity expects a MonoBehaviour's file name to match its class name.

A plain rename is enough here. The GameObject name "Home" and the scene key "Home" stay as they are, so only the type references change: the Scenes registration and the two test call sites. Any other reference to `f` across the project, including serialized scene references that depend on the script file, still needs a check. The existing tests already cover what matters. The expiry warning must still flip between today's date and a date a year out, and clicking Home from Controls must still find the component.